In the finish-line lap check of the WayPoint script, the local variables have misleading or misspelled names. One is called `collectedHalf`, though it holds the car's full count of collected waypoints, and another is spelled `treshHold`. This appears in both the AI car branch and the player car branch. The names should say what the values are, so the lap-counting logic reads correctly and is easier to maintain.

When a car enters a finish-line waypoint, both the AI_Car branch and the SimpleController branch read that car's `collectedWayPoints` into a local named `collectedHalf`. They then compute a threshold: `WayPointMaster.singleton.waypointList.Count` times `GameMaster.singleton.neccessaryWayPointPercent`. If the collected count is greater than or equal to that threshold, `collectedLaps` is incremented. The name `collectedHalf` suggests the value is a half, or is compared to half the course. It is neither: it is the raw count, and the required fraction comes from the configurable percent. `treshHold` is simply a misspelling.

I'll rename the locals to `collectedWayPoints` and `threshold` in both branches so the two stay consistent. This is purely a local rename. The comparison (`>=`), the float types and the threshold formula keep their current form, so lap counting behaves exactly as before. I'm leaving `neccessaryWayPointPercent` alone even though it is misspelled. It is a field on GameMaster that other code and probably serialized inspector values depend on, so renaming it would reach beyond this file. No test needs to change. At most, an existing lap-count test should still pass unchanged at the threshold boundary.